The shared Fundamentals enums have been renamed: folder types, permission functions, node kinds and hotkey actions. The import wizard's folder tree control still uses the old member names, so the client no longer builds against the current Fundamentals library. The control needs to point at the current names. Its behaviour must stay exactly as it is: the same folder type for each create button, the same permission gating of the read-only folder editors, the same node kind when a shortcut is cleared, and the same shortcuts and tooltips on the toolbar buttons.

Today ImportWizardTreeControl still uses Fundamentals enum member names that no longer exist. When a folder is created from a button that is neither the media nor the email button, it sets FileFolder.FolderTypes.NotSet. The file-folder editor is made read-only unless the user holds Function.EditFolder, and the OU-folder editor unless the user holds Function.EditOuFolder. When a node's shortcut state is cleared, its NodeKind is reset to NodeKind.DefaultNodeKind. SetHotKeys binds the toolbar buttons to HotKeyAction.CreateFileFolder, NewEmailFolder and Properties. All of these are renamed in the shared library, and the sibling import and attachment classes are being moved to the new names in the same pass, so this file has to follow.

The mapping I'm using is NotSet to Undefined, EditFolder to File_EditFolderProperties, and EditOuFolder to OUFolder_Edit. DefaultNodeKind becomes None. In SetHotKeys, CreateFileFolder becomes CreateFolder, NewEmailFolder becomes CreateEmailFolder, and Properties becomes ShowProperties. The Properties button is bound twice, once through SetShortCutAndRewriteToolTip and once through SetShortCut, so both calls have to change. If only one is updated, the file still doesn't compile.

The alternative the code almost invites is keeping the old names as obsolete aliases inside Fundamentals, so that callers like this one build without edits. I'd rather not. The other client classes are already being moved to the new names. Two spellings for the same permission or folder type would leave the permission checks and the folder-type comparisons harder to search and easier to get wrong. So I rename at the call sites and leave the enum definitions alone.

Some members don't change here. HotKeyAction.CreateFile keeps its name in this file. The email branch sets FolderTypes.EMail, while the other classes now write FolderTypes.Email. VB identifiers are case-insensitive, so these are the same member and the line can stay. I should still confirm Email really is the member's name in Fundamentals and not a separate one. The comment next to the file-folder permission check describes gating on edit permission, and that still holds. The read-only flag is still computed as Not HasPermission against the folder's own permission table, from FileFolderPermission(selectedFolder.Id) or OuFolderPermission(selectedFolder.OUFolderId).

The edge I care most about is meaning, not spelling. If the renamed members took new underlying values, a rename alone would quietly change behaviour. That matters because FolderType, NodeKind and hotkey actions are probably persisted or mapped to stored settings. I need to check that Undefined, None, File_EditFolderProperties and OUFolder_Edit keep the values of the members they replace. I also need to check that File_EditFolderProperties really is the permission that used to be EditFolder, and not a narrower one. The same goes for ShowProperties: user hotkey configuration is probably keyed by these actions.

For testing, the first bar is that the client builds. After that I'd pin down behaviour. A folder created from a plain create path should get the undefined type, and one from the email button the email type. A user without the edit-folder permission should get a read-only file-folder editor, and the same for the OU-folder edit permission and the OU editor. Clearing a shortcut should set the node model's NodeKind to None and the image to Square_16x16. After SetHotKeys, the folder, email-folder and properties buttons should show the same shortcut keys and tooltip text as before.